The transaction-inquiry methods and the request builder they call take a TransactionIdentification but name the parameter eftTransactionId. That reads like a single EFT id string, even though the object carries both the POS TransactionId and the EFTTransactionId. The parameter should be named for what it is, consistently across the interface, its implementation, its doc comment, and the callers, so readers aren't misled. Behaviour must not change.

GetTransactionAsync and GetRawTransactionAsync both take a TransactionIdentification named eftTransactionId and pass it to requestHandler.CreateGetTransactionRequest. That builder reads two properties from it. TransactionId.NotBlankValue() goes into OrderId, and EFTTransactionId goes into Fcrn. So the name describes only one of the two fields. Worse, inside the builder it produces eftTransactionId.EFTTransactionId, which looks like a mistake at a glance. I'll rename the parameter to transactionIdentification, matching its type.

I could pull the two ids out into separate string parameters. But that would change the interface and every call site. It would also spread the TransactionId-versus-Fcrn choice to the callers, when the builder's comment says it owns that choice. A rename is enough.

Things to update together: the IRequestHandler declaration, the implementation and its param doc tag, and both plugin methods. Keeping the names the same avoids confusion between the interface and the implementation. It also matters for any caller that uses named arguments, which probably needs a look. The method bodies, the null passed to ProcessPaymentInquiryResponse, and the JSON serialisation all stay the same. Existing tests should pass as they are. Any test here should still check that OrderId comes from TransactionId and Fcrn comes from EFTTransactionId.